The read-only property view of an app shows its general data and license binding, but it does not show the app's signature. Users who need to check the signature, or copy it elsewhere, have to dig it out of the stored data. The view should show the signature as a localized, copyable row under the License category.

The wrapper ReadOnlyBaseAppPropertyWrapper copies selected fields from a BaseApp into private strings in its constructor. It exposes each one as a get-only property with a category and a localized display name. License already appears this way through LicenseBinding. Signature exists on BaseApp but is never copied, so the grid has nothing to show. I am adding a get-only SignatureDisplay property in the License category, with display name T_Signature, backed by a _signature field. Following the existing pattern keeps it read-only and consistent with the other rows. I mark it Localizable(false) because the value is data and not text to translate.

A null Signature is coalesced to string.Empty, matching the field defaults and what the other fields start as. The resource string T_Signature has to exist in the localization handler. BaseApp also gets an XmlIgnore SignatureDisplay so the row path resolves there without being serialized. A test should check that the row shows the app's signature, and an empty value both when Signature is null and when the app is null.